The restore window does not work with the backups the program makes. Its backup list, its restore action and its delete action all read each backup's info file under a section name that does not match the one the info files are probably written with. As a result, backups are not listed, restores lack their settings and deletes find no target folder. All three should read the right section.

In this form, the backup info .ini files are read in three places, and each builds its own section string, "JALVAVEL Widget backup info". The list-building loop reads "ID" to match the ninth field of the decrypted task info. The restore handler opens the selected file before starting the RESTORE ProcessForm. The delete path reads "Target" to collect folders. If the section name is wrong, GetString probably returns empty strings. Nothing fails loudly: backups simply drop out of the list, and the delete adds no folder because of its str != "" check. I still need to confirm in the code that writes these files that the section it uses is "SP Widget backup info". That is the name I will read here.

I will change the literal in all three places so they agree. Accepting both names would only add value if info files under the old name actually exist, and I have no sign that they do. A test should write an info file the way a backup does, then check three things: the backup appears in the list, restore picks up its settings, and delete sees its Target folder.